The network handler makes its own copy of the mobile network information by setting every field of MobileNetworkInfo one at a time. Any field added to MobileNetworkInfo later is silently left out of the copy unless someone remembers to update this list. Copying should always carry every value, so that an update never changes an object that has already been handed out.

Right now, before it applies an update, NetworkHandler replaces this.information with a fresh object from its private static CopyInformation. That method builds a new MobileNetworkInfo and assigns fourteen properties by hand: carrier, name, radio access technology, roaming, signal strength, location fields, connection and their change ticks. Copying is what keeps earlier snapshots unchanged. The weakness is that the list lives in the handler, away from the type. A new property on MobileNetworkInfo would come through the copy as its default value and nothing would flag it.

I plan to move copying into MobileNetworkInfo as an internal Copy method built on MemberwiseClone, and have the handler call this.information.Copy(). Cloning every member at once removes the drift problem. An explicit copy constructor would still need the same hand-kept list. MemberwiseClone is shallow, so I still need to check whether any field is a mutable reference type shared between the copy and the original. The fields here look like values or strings, but Connection is worth a look. A test should set every property to a value other than its default, copy, check each value matches and that the result is a separate instance, and also check that changing the copy leaves the original alone.